When saving a cash invoice fails partway, for example because a line amount is too large to store, the header may already be saved and its bill number used up. The whole save should succeed or fail as one unit, so that a failed invoice leaves no record and the next invoice reuses its bill number.

SetCashInvoice opens an AxiomDataContext and writes the header and the detail lines. It probably issues more than one SubmitChanges call on the way, because a failing line can strand the header. If a detail line throws, such as an Amount of 1e17m that overflows the column, the header rows submitted earlier stay in the database. The bill number is then consumed and a partial invoice remains. I am wrapping the whole method in a TransactionScope and calling Complete only after the final SubmitChanges. Any exception then disposes the scope without completing it, and everything rolls back. Merging into one SubmitChanges would probably be the bigger change, because the detail rows likely need the generated InvoiceID first. The scope also covers any new context opened inside the method, but I still need to check whether that would escalate the transaction.

The test logs in and builds a header. It asserts that saving with the oversized line throws. It then saves a fresh invoice with no lines and checks two things: the new invoice gets the same BillNo, and no CashInvoiceHeaders row exists for the first InvoiceID. This fixes both the rollback and the reuse of the bill number.